Two test files each scan a bitmap pixel by pixel to check that something was drawn, in different ways. The print tests look at only every second pixel, so thin marks can be missed, and the practice test keeps scanning after it finds a match. Both should use one shared, exhaustive check.

Right now PrintTests has a private Holds(page, wanted) that steps x and y by 2 and compares each sampled pixel's ToArgb to a colour. PracticeTests has its own nested loop that ORs GetBrightness() < 0.5 across every pixel of a label screenshot and never stops early. The two checks do the same job with different coverage. The stepped one can miss one-pixel strokes or thin borders, so a print test could fail even though the colour is on the page. I want one helper in the shared Ui class, next to Tagged, that both test files can call.

A colour parameter cannot express the brightness check, so the helper takes a Func(Of Color, Boolean) test. Each caller then passes its own condition: ARGB equality for the print pages and darkness for the label shots. The helper checks every pixel and returns True at the first match. That makes the worst case slower than sampling every second pixel, but large uniform images are still found quickly. An empty image simply gives False.

The private Holds in PrintTests goes away, and its three assertions move to the shared helper with lambdas. The inline loop in PracticeTests shrinks to a single call that keeps its failure message. The existing assertions already cover the behaviour: LightGreen and Pink must be found on landscape pages, LightGreen on portrait pages, and dark ink in every tagged label.